KML rendering breaks in two cases. A placemark whose geometry is a multipoint gets no icon and fails, because the default-icon path assumes a single point. A LineStyle width written as a decimal, such as 2.5, cannot be read at all, because the width is parsed as an integer. Multipoints should get the icon at every point, and fractional widths should work whatever the machine's culture.

In the default-icon branch of the draw loop, the style casts feature.GetShape() to PointShape and reads X and Y directly. A multipoint gives null from that cast, so the drawing call fails. I keep the single-point path as it is. When the cast fails I fall back to the MultipointShape's Points and call DrawWorldImageWithoutScaling for each one, still at pixel size and DrawingLevel.LevelOne. Looping over a one-element collection when the cast succeeds keeps a single draw call. Any other shape type would still fail on that second cast. This branch is probably only reached for point features, but that needs a look.

GetGeoPen parses linewidth with int.Parse, so "2.5" throws. KML widths are floats, so I parse with float.Parse under CultureInfo.InvariantCulture. Otherwise a machine with a decimal-comma culture would misread the value or throw. The doc comment should then say "a number". The feature source is also moving to invariant parsing of coordinates, and it fills in the missing half of a color/width pair, so this method's both-or-neither rule still holds. Tests should draw a two-point multipoint and check for the icon grey at both spots, and draw a style with width 2.5 to check it renders.